In CUserAccount, the code that records a moved or rotated building in MyModifiedBuildings builds the location string through a throwaway local in both the update and the insert branches. I want it tidied so the field is assigned directly. Stored values must stay exactly the same.

Right now the method has two branches. If MyModifiedBuildings already holds the id, it casts the entry to CModifiedBuilding and updates direction, location and map. Otherwise it creates a new entry, fills the same fields and adds it. In each branch, a local named locationString concatenates GetLocationX(), a comma and GetLocationY(), and that local is used once, for the location field. In the update branch it even sits apart from its use, with a blank line in between. The local adds nothing, so I'll assign the concatenation straight to modified_building.location in both places.

I considered pulling the formatting into a shared helper, or hoisting it above the if/else. That would be a bigger restructuring than this cleanup needs, so I'll keep it inline. Behaviour doesn't change. The string format, the order of the other field assignments and the Add call all stay the same. A test only needs to check that both the update and the new-entry paths still store "x,y" in location.